The character base still compares `barBodyType` against `BodyType.Null`. The codebase is standardizing its "no value" enum members under one name, `None`, so this file has to follow or it stops compiling. The bar warning text already says `BodyType.None`, so the check should read the same way.

Two spots in `CharacterBase` test `barBodyType` against the empty sentinel. One is in the show path, inside the branch where `duration > 0`, and decides whether a bar follow entity is created. The other is the guard in the bar-start method, which returns with a warning when `duration <= 0` or there is no bar type. Both use `BodyType.Null`, but the warning string already says `BodyType.None`. The project is moving many empty-sentinel members to `None`, e.g. `SystemIDEnum`, `EquipQuality`, `EmailStateEnum`, so these references have to move with `BodyType`.

This is only a rename of the referenced member. The conditions, their order and the early return stay the same. I still need to check that the `BodyType` definition now has `None` and that the value behind it is unchanged. Otherwise serialized or configured values that meant "no bar" would decode differently. I also need to search the project for any remaining `BodyType.Null` uses.

For tests:
- A zero duration, or `BodyType.None`, should still log the warning and skip the bar.
- A positive duration with a real body type should still show the bar.